Two problems need fixing. The mini-game screen cannot open the right panel because the tab table from the "mini_game" asset is never loaded. The hero upgrade screen also breaks when no hero is chosen. Both screens should work in these cases, with no missing data and no null model.

While loading the "mini_game" asset, the database loader fills dataMiniGame.tabBattleground and dataMiniGame.tabQuanDoanh. It never fills tabMiniGame. MiniGameScene now looks up its panel prefab name in GGDataBase.DB.dataMiniGame.tabMiniGame[idTabNow] and no longer builds "PanelMG_" plus the id, so that table has to be loaded. I'll load it from the same node with the same fillTabs call, next to the other two tables. The asset probably needs a "tabMiniGame" key, and I should check that it has one.

getHero passes the id straight to find on dataHero. The upgrade screen uses -1 to mean "no hero chosen", and find probably returns null for that id, which callers then dereference. I'll return a fresh HeroModel when the lookup misses, so callers always get a model back. That seems better than adding null checks at each caller. A test should check that getHero(-1) is non-null and that a known id still returns its stored entry. Another test should check that tabMiniGame maps each tab id to its prefab name.